On Denso interfaces, integer-typed signals resolve to the wrong controller variable kind ("S" instead of "I"), and signals typed as real or float resolve to no kind at all, so they cannot be addressed. Integer, double, real and float types should each map to their proper variable prefix.

Today `KindPrefix` scans the wire type for substrings. "bool" gives "IO", "int" gives "S", "double" gives "F", "pose" gives "P", and anything else gives null. For Denso, "S" is the string-variable prefix, so every integer signal is aimed at the wrong variable family. The worker's `KindOf` is also changing to emit readable kinds ("bool", "int", "real") instead of single letters. Its default for FLOAT, REAL and unknown types becomes "real", which contains none of the current keywords, so those signals would get null. I map "int" to "I" and let "double", "real" and "float" all produce "F". That keeps older "double" types working and covers the new vocabulary.

The substring approach stays. The check order matters: "bool" is tested before "int", and none of "double", "real" or "float" contains "int", so they do not collide. A test should pin down the prefix for each of "R int", "W int", "R real", "R float", "R double", "R bool" and a pose type, and it should check that an unrecognised type still returns null.